Several methods on the client session side build a `ServerResult` into a local variable, often followed by a blank line, and then return that variable on the next line. It happens in every branch of the operator sign-in method, in the operator lookup that follows it, and in the fault/exception handling near the end. The pattern adds noise and makes the branching harder to scan. I'd like these spots to return the result directly, with exactly the same results, faults and exceptions reaching callers as today.

In the sign-in method, every outcome builds its `ServerResult` into a local named `retServerResult`, and then returns it. That covers the remote proxy access match, a matching password hash, a known operator with the wrong password (the `BAD_CREDENTIALS` fault), and an unknown operator (the `INVALID_OPERATOR` fault carrying the decrypted user name). The operator lookup just after it does the same when `coreOperator` is found, and so does the later block that wraps either a `CrossFireServiceFault` or a caught `Exception`. No local is used for anything except being returned on the very next statement.

So I'm making the constructor call the return expression in each of those places. The constructor arguments stay exactly as they are, including the fault names, the `typeof(IClientSession)` argument and the `object[]` holding the decrypted name. Evaluation order doesn't change either: the decryption call for the fault's argument still runs inside the `INVALID_OPERATOR` branch only. I'm keeping the existing comment about the two credential faults, because it still explains why those branches differ. A larger restructure, such as collapsing the if/else-if/else chain or folding the two success branches together, is tempting, but it would mix a behaviour-sensitive reshuffle of the sign-in conditions into what should be a purely cosmetic edit. I'm leaving the condition structure, the `else` in the lookup method and the trailing `return null` alone.

Nothing outside this file should need to change, since signatures and return values are the same. The only thing to watch is that in the catch block the returned result is still built from `e` and not rethrown, and that the `crossFireServiceFault != null` guard still controls whether the fault result is returned early or execution falls through to `return null`.

The existing tests should be enough if they cover each branch. A test should pin down that a valid operator gets a result holding the operator's `ObjectKey`. It should also check that a known operator with a bad password gets the `BAD_CREDENTIALS` fault, and that an unknown name gets `INVALID_OPERATOR` with the decrypted name as its argument. Finally, a thrown exception in the later method should come back wrapped in a `ServerResult` rather than propagating.